The resize and clamping code in FloatingContainer is hard to follow because its working values have meaningless names such as num and num2. These locals actually hold a body width, a body height, or the body size from before a margin adjustment, and a reader has to work that out from each expression. The code should read clearly on its own: each local's name should say which dimension it holds and what role it plays. Resize behaviour, minimum-size clamping, overflow tracking and margin updates must stay exactly as they are. This is a readability cleanup only.

The size-related paths in FloatingContainer all work the same way. They compute a candidate size for Body from its ActualWidth or ActualHeight plus some delta, clamp it to BodyMinWidth or BodyMinHeight, and then store it in both bodyPreviousWidth/bodyPreviousHeight and Body.Width/Body.Height. The delta varies by path: a newSize difference in one, the parent's ActualWidth or ActualHeight minus our own in another, and a thumb drag's HorizontalChange or VerticalChange in the rest. Every one of these locals is named num or num2. In some blocks num is a width and in others a height. In the top and left drag handlers, num2 is only a copy of the body size taken before the margin-based recomputation.

Nothing is functionally wrong. The problem is comprehension. The overflow arithmetic for _horizontalOverflow and _verticalOverflow is subtle. It has to be read against the clamp, and the names give no hint whether a value is a width or a height, or whether it has already been clamped. That makes these handlers risky to maintain.

I plan a pure rename. Wherever the value is a width, num becomes bodyWidth, and wherever it is a height, num and num2 become bodyHeight. This includes the CanResize blocks, where num2 is really a height. In the top-edge and left-edge drag handlers, the temporary copy taken before the margin recomputation becomes previousBodyHeight or previousBodyWidth. That shows it holds the earlier value from which the new size is derived by adding the change in Margin. I considered collapsing that temporary, since the line could just update bodyHeight in place. I am keeping it, because removing it is a structural change, not a rename. Keeping the expression shape identical makes it easy to check that behaviour is untouched. I am also leaving the ternary clamps as written and not converting them to Math.Max, for the same reason.

The scoping needs care. Several of these blocks sit inside separate if branches within one method, and both a width block and a height block may declare locals. Giving them different names (bodyWidth versus bodyHeight) can only reduce the chance of collision. I still need to confirm that no enclosing scope already declares bodyWidth, bodyHeight, previousBodyHeight or previousBodyWidth, because C# rejects a local that shadows one in an enclosing scope. Each handler's assignments to Margin, _x, bodyPrevious* and Body.* must keep referring to the same variables after the rename.

The same naming cleanup is going through related code elsewhere, such as ViewportGridView's splitter position calculation and TextEllipsis.TrimTextToWidth. No other file depends on these locals, so nothing outside this class needs adjusting.

Since behaviour should not move, a test should pin down the observable results of the resize paths. Dragging the top or left edge beyond the minimum should clamp Body to BodyMinHeight or BodyMinWidth, record the excess in _verticalOverflow or _horizontalOverflow, and shift the margin by the body's actual change in size. Dragging the bottom or right edge past the parent's bounds should give the body the remaining available space and report the excess as overflow. Shrinking below the minimum should also clamp and record overflow. In the parent-resize paths with CanResize, the body should shrink but never below its minimum. Comparing results before and after on these cases is enough. A careful compile plus a read of each renamed block should also catch any slip where a width name ended up on a height value.